The mobile app always sends its log files to one fixed upload server that is built into the code. Deployments that need their logs to go somewhere else cannot do so without a new build. The upload server should be configurable on the device, and devices that set nothing should keep uploading where they do today.

Today the log upload builds its request address from a hardcoded base URL. Only the tenant, device id and file name are URL-encoded and placed in the query string. The function key is sent in the x-functions-key header. The host is the only part that cannot change, so I want just the base to come from Preferences under a "LogUploadUrl" key. The current address stays as the default, so devices that never set the key behave exactly as before. I am not adding a new setting to the existing web API URL handling, because the log service is a separate endpoint with its own key.

One edge case is a stored value that ends in a slash, which would produce a double slash before /api. It needs a look, or it needs documenting that the value has no trailing slash. Resolving Preferences inside this namespace seems to need care. So in the settings service I also qualify the Xamarin.Essentials.Preferences calls with global::, probably to avoid an ambiguous namespace lookup. A test should pin down two cases: with no preference set, the built address is unchanged, and with the preference set, it uses the stored base while the query string stays the same.